Data list field definitions store the object type and the UI data type as bare ints. Every list definition has to cast its values, and the comment points at a UI data type enum that is being replaced. Definitions should be able to assign enum values directly, while readers and the JSON the client receives stay exactly as they are.

Right now `AType` and `UiFieldDataType` on `DataListFieldDefinition` are plain `int`. Every definition casts, as in `(int)AyaType.Vendor` or `(int)DataListUiDataType.String`. I can't just retype the properties as enums. `AType` also carries 0 for "no type" and -1 for a parent type, and it is set from bare numbers and `(int)` casts. No single enum covers all of that. So I'll wrap the int in a small readonly struct. It gets implicit conversions from `int`, `AyaType` and the UI field data type enum, plus an implicit conversion back to `int`. Existing casts keep compiling, and readers that compare against ints keep working. The default value is 0, so an unset field still means "no type". Switch statements over these properties probably need a look, since constant case labels may not match a struct.

Newtonsoft would not write a struct as a number by default. I'll add a converter that writes the int and reads it back with `Convert.ToInt32`, so the wire format stays a plain number. The list definitions move from `DataListUiDataType` to the new enum, with `String` becoming `Text`, and the property comment gets updated. A test should serialize definitions with `AType` set to -1, 0 and an `AyaType` value and check for plain numbers. It should round-trip them, and confirm that comparing against `(int)AyaType.X` still holds.